Setting a project's trial path to "*" should ask "Use last trial path?" followed by the last folder used. It should take that folder only when the user answers Yes, and leave the current path alone on No. Today the only check of this sits at the end of an unrelated R-path test and covers only the Yes answer, so a regression on No would go unnoticed. I want a dedicated test that covers both answers and confirms the prompt appears each time. I also want the settings tests trimmed of the loose XML round-trip check for general settings.

Right now the R-path test in the settings tests does extra work at the end. It builds a fresh main form, answers Yes, sets ProjectSettings.TrialPath to "*", and checks that the folder comes back and that the prompt text is in UI.Messages. That tail only covers the happy path and ties the trial-path behaviour to the R-path scenario. The No branch, where the user declines and the existing path must survive, has no coverage at all. The separate GeneralSettings XML round-trip test serializes with XmlSerializer. It checks the optimizer choice and NIter, but it says nothing about the UI-driven behaviour the rest of the file exercises. I'm dropping it along with the XmlSerialization import. Whether that persistence is still checked elsewhere needs a look.

The new test keeps one ProjectSettings instance from a NewMain and records its current TrialPath. It then sets the folder through a second NewMain, probably so the "last path" is stored outside the instance under test. It answers No, sets "*", and expects the recorded value to remain. Then it sets the folder again through another NewMain. That re-arms the stored value in case the declined prompt touched it. It answers Yes, sets "*", and expects the folder.

I count the prompt messages exactly rather than using Contains. Two identical "Use last trial path?" plus vbNewLine plus folder entries prove the question is asked on both answers, not just on Yes. Doing this inside UI.Run with a fresh NewFolder keeps it isolated from whatever other tests leave in settings.